Pressing Numpad7 for a 360 capture fails on a fresh checkout, because the Recordings folder beside the data folder does not exist yet and nothing creates it. The capture should make that folder when it is missing. The HUD test should prove this happens, not hide it.

In Teleport, the Numpad7 handler writes a PNG into a Recordings folder beside Assets using File.WriteAllBytes. Its own comment notes that WriteAllBytes does not create the folder, so the write throws when the folder is absent. The HUD test covers this up: it calls Directory.CreateDirectory on both Recordings folders first, then counts files before and after pressing Numpad8 and Numpad7. I'll have the handler call Directory.CreateDirectory on that same Recordings path right before writing. That is cheap and makes no difference when the folder already exists.

The test then has to work the other way round. It deletes whichever of the two folders exist, presses Numpad7 and then Numpad8, and expects exactly two files across the folders that now exist. Counting from zero replaces the before-and-after delta. Distinct still matters, because the two paths may resolve to the same place. The Numpad8 path probably creates its folder already, but that needs checking. Deleting these folders in the test wipes any earlier recordings, and that is acceptable for a test run.